Some local names in the eyeless dog travel and lunge code say the wrong thing, which makes the logic hard to follow. In the ring-ground search, the horizontal direction taken from the inland vector is named as if it pointed toward the sea. In the lunge-distance transpiler, the field handle for `noisePositionGuess` is named as if it were a distance, and the single match index is named as a count. I want these names to describe what the values actually are, with behaviour left exactly as it is.

In `TryFindRingGround` I flatten `inland` onto the horizontal plane and normalize it. Then, for steps 0 through 3, I offset `preferred` by that direction times `step * 1.1f` and try to ground the point. The direction points inland, yet the variable is called `sea`. Anyone reading it would think the search walks out toward the water, the opposite of what it does. Renaming it to `inward` makes the name match the vector it is built from. The step count, spacing, grounding radius of 1.6f and path check all stay the same.

The transpiler has two misleading names. `distanceField` holds the `FieldInfo` for `MouthDogAI.noisePositionGuess`, which is a position guess fed into `Vector3.Distance`, not a distance. `guessField` says what it is. `matches` sounds like a count, but it holds one instruction index: -1 until the pattern is found, and the method bails out with a warning if a second match turns up. `match` fits that better. The pattern itself stays the same: an `Ldfld` of that field, then a call to `Vector3.Distance`, then `Ldc_R4 4f`. So do the two warnings for no match and for more than one match. The rewrite also stays the same: the call's operand is swapped for `LungeDistance` and `Ldarg_0` is inserted before it.

This is a pure rename of locals, so nothing outside this method or this file needs to change. I keep the names inside each method consistent and check that every use is updated, especially the three places where the match index is read after the loop. A test only needs to confirm that behaviour is unchanged. The transpiler should still patch exactly one site and log the same messages in the zero-match and multi-match cases. The ring search should still probe inland offsets.